The date picker pane inserts a date into the Word document only when a user clicks a day in the month calendar. There is no one-click way to insert today's date. Users want a "Today" button that types today's long-form date once at the cursor, like clicking a day does.

The test already drives the month calendar through its mouse handler and asserts that the document reads "Due: " plus the long date plus a trailing space. So inserting a date means typing its ToLongDateString followed by a space. A "Today" command should reuse that same insertion path rather than a separate formatting routine, so the text matches exactly and the trailing space stays consistent. I'll put it as a ToolStrip item with the text "Today", and the test finds it by that text, so the visible label has to be exactly "Today".

The edge case I care about is double insertion. If clicking Today also moves the calendar selection to today, and a date-selected handler then fires, the date could be typed twice. The test should pin down that one click appends today's date exactly once after the earlier date. It should also check that the earlier content stays as it is.